When the paid-services client module is loaded, the card dialog opens no case, so it needs to be registered stopped. Installations that do use paid services must still be able to start it from the client's own settings, the way the server starts its optional components.

The loader walks the components in reference order and skips every one whose StartupType is not Start. A component registered Stopped therefore never starts on the client, and nothing at run time can override that. Registering PaidServicesClientModule as Stopped would make it unusable for installations that need it. The server already lets a setting start optional components. The client should offer the same, through a StartComponents setting that feeds keys into the starter's StartStopped collection before Load runs.

I widen the single check in the start loop. A component is started if it is Start, or if its key is in starter.StartStopped. After that it follows the same CanLoad path as any other component, so a module that declines still stays out. Ordering is unchanged because the loop keeps following `order`. Key matching relies on ComponentKey equality, which probably needs a look. A test should show that a Stopped component is skipped by default, starts when its key is listed, and still respects CanLoad. The summary comment needs updating too.